Deleting an archive record (unitfile_tbl) or a financial record (financial_tbl) can leave things half done. Today the stored file on disk is removed first, and only then is the database row deleted. If that database delete fails, the method returns false, but the file is already gone while the row still points to it. The order should be reversed so that a failed delete never loses a user's file.

Both delete methods build a deferred LINQ query, ufa, and call FirstOrDefault on it again and again. In the unitfile case that happens three times: twice for the File.Exists/File.Delete check on fcontent, and once more for DeleteOnSubmit. The financial case does the same with filepath. Each call probably runs its own query against the database. The file is deleted before SubmitChanges, so if SubmitChanges throws, the catch returns false while the record survives and the file does not. I want to fetch the entity once into a local (ufdel, findel), call DeleteOnSubmit and SubmitChanges, and only touch the file after the commit succeeds. I'll update the comment above the unitfile query to match.

I am not moving the file step into a transaction or a compensating rollback. The file system can't join the LINQ-to-SQL transaction, and "row first, then file" is the simplest order where a failure leaves a harmless orphan file instead of a dangling row. There are two edge cases. If no row matches, FirstOrDefault returns null, and DeleteOnSubmit(null) probably throws, which still ends in false. If File.Delete fails after the commit, the method also returns false even though the row is gone, so that case needs a look. Tests should cover four things: a failed SubmitChanges keeps the file, a successful delete removes both row and file, a missing file still allows the row to be deleted, and an unknown id returns false.